On the sample screen a new sample cannot be saved unless a photo is picked first. Worse, once one sample has been saved with a photo, the next sample saved without picking one quietly gets the earlier sample's picture. Selecting a row that has no photo also leaves the previous sample's picture on screen. Separately, when the last sample has been deleted, double-clicking the empty grid still opens a process window. The photo should be optional, each sample should show and store only its own photo, and with no samples there should be no process window.

Today BtnKaydet_Click always opens a FileStream on resimYolu and reads it into the byte array that becomes FOTOGRAF. resimYolu is set only when an image is picked in numuneResim_Click, and nothing resets it afterwards. A first sample saved without a pick hits a null path and fails. Any later sample saved without a pick reuses the last path and stores that sample's picture. The tests' NumuneKaydet helper always calls ResimSec, so neither case is ever exercised.

The fix I want has two parts. The save reads the file only when resimYolu is non-null and otherwise leaves the photo null. The clearing routine that already sets numuneResim.Image to null should also reset resimYolu, so a finished add or edit does not carry the path into the next one. I could make a photo mandatory and show a validation message instead. That would fix the crash, but it keeps the restriction. The form's own summary comment says a new record needs a picture chosen first, so that comment has to change along with making the photo optional.

The display has a matching problem. In the row-selection loop, a null FOTOGRAF on the focused row just breaks out of the loop, so the picture box keeps whatever it showed before. Clearing numuneResim.Image in that branch before the break is enough.

The empty-table case is separate. BarBtnProsesEkle_ItemClick creates or brings forward the single FrmProses window with no check at all. The grid double-click probably reaches the same path, and that still needs a look. If Txtid is empty and TBL_NUMUNELER has no rows, there is nothing to attach a process to, so the handler should return early. I check both conditions so that the normal right-click flow on a selected sample is unaffected. Alongside this, the process form's save currently rethrows after showing its error message. It should instead detach the failed Added entries and return, so a failed row is not retried on the next save. That behaviour gets its own test.

For the tests, NumuneKaydet gets an optional flag, true by default, that skips ResimSec. Existing callers keep picking an image. The first test saves three samples: without photo, with photo, without photo. It asserts the first and third have a null FOTOGRAF and the middle one does not. The order matters because the third save is exactly the leak case. The test then selects the photo row and then the photo-less row with ModulEkrani.SatiriSec, and asserts the PictureEdit's Image is null. That pins down the display fix.

The second test empties the tables in dependency order: process details, process groups, sample errors, errors, processes, then samples. It saves one sample, right-clicks it, and deletes it through barButtonSil with the message box answered Yes. It then invokes OnDoubleClick on gridControl1 by reflection, since there is no public way to raise it, and asserts that no FrmProsesIslemleri is open. Wiping shared tables is heavy-handed, but "last sample deleted" needs a truly empty table to mean anything.